Several test files for the return-assembly-entry screen set up the same starting state by hand: open a new screen, load a job, and type a quantity. One file wraps this in a private helper. Others repeat the three steps inline. This duplication makes the tests noisier than they need to be, and it lets the setup drift between files. I want one shared way to get "a screen with a job loaded and a quantity entered" that every test file can use. Each test's behaviour and assertions should stay exactly as they are.

Right now this test class has a private static helper, Entered(job, qty). It builds a new Screen, calls LoadJob with the job number, types the quantity into Panel.nbrQty, and returns the screen. The J12, J13, J14 and J19 tests use it. Other test classes, such as the J5 and J15 ones, start from `new Screen()` inside a using block and then repeat LoadJob and Type on nbrQty by hand. The setup is therefore either copied or hidden behind a helper that only this class can reach.

The obvious fix would be to copy the private helper into each class that needs it. That just moves the duplication around. The helper describes a state of the screen, not something specific to this class. It fits best as a public static on Screen itself, next to LoadJob and Tool. I'll add Screen.Entered with the same body and a short summary comment. I'll then delete the private copy here and have each call site use Screen.Entered. The J5 and J15 classes change to `using (Screen s = Screen.Entered("1000", "3"))` and `("1000", "5")`, and their manual LoadJob/Type lines go away. Other test classes may still build the same state inline and need a look.

The behaviour has to stay identical. The new method must create the screen, load the job, then type the quantity, in that order, with the same arguments. J19 is worth a second look. It does not use a using block; it keeps the screen in a plain variable because it tests closing. Switching it to Screen.Entered changes only where the object comes from, so its disposal handling stays as it is. Quantities are still passed as strings, so the typing goes through the control just as before.

No new test is needed, because this is a refactor of test setup. The existing tests are the check. They should pass unchanged, still asserting the PartTran row counts, on-hand quantities, tree nodes and row values they asserted before. If any of them starts failing, that points to a difference in how the shared method builds the screen compared with the old inline steps.